Copying a control list produces a copy without the original's position type and remarks. Its saved disabilities and category also come from whatever the toggles currently show, not from the original. Separately, choosing a saved list again in the same session shows stale choices, because saving does not update the list held in memory. Copies should match their originals, and reopening a list should show what was last saved.

At present CopyControlList copies only Disabilities and QuestionCategory from the original, then gives the copy a fresh UniqueId. CompanyType and AdditionalRemarks are left at whatever CreateControlList gives them, so the copy loses the position type and remarks. The copy is also saved right away, and the save path in SaveCurrentControlList rebuilds disabilities from the ViewManager toggles. Whatever is on screen then ends up in the file, even though the copy has the right values in memory. The same save path writes the toggle-derived values to JSON but never writes them back onto currentControlList. When the user chooses the list again without restarting, the form is filled from the stale in-memory object. I'll copy CompanyType and AdditionalRemarks in CopyControlList. In the save, I'll assign the computed disabilities and the category to currentControlList before building the JSONObject. That keeps the toggles as the single source for a save, instead of adding a second path that reads the object.

Because the toggles drive the save, the copy flow in ViewManager has to set the toggles from the copy before saving. Begin should also clear currentControlList, so a new list does not overwrite a previously loaded one. Tests should pin down three things. Reopening a list in the same run shows the saved choices. Begin after a load leaves the loaded file unchanged and adds one new file. The copy's file matches the original's fields.